The tilt-angle calculation in this control wraps two of its expressions in outer parentheses that do nothing. They make the formula harder to read and suggest a precedence issue where there is none. Tidy the expressions so they read plainly. The computed result and the displayed text must stay exactly the same.

The handler computes A as the cosine of atan(dDeviation / dDia). It derives B from asin(sqrt(A/(A+1))) and then takes angle as atan(tan(B)·A) − B, writing it to txtResult in exponent format. The assignments to A and angle are each wrapped in an extra pair of parentheses around the whole right-hand side. That grouping changes nothing, because the assignment already takes the full expression. In angle, subtraction binds after the function calls anyway. The stray brackets only make a reader wonder whether some grouping was meant and lost.

I will drop just the outer pair on those two lines and leave B alone, since its parentheses are all real call syntax or needed grouping. The evaluation order is unchanged, so the comments about near-1 values of A and the zero-diameter case still hold as written. No other code depends on this. A check on the default inputs, 0.01 and 100, should show the same formatted string before and after.